The test session harness can only start the program once, so main-scene tests cannot check what survives a second start on the same data folder (stored clinic details, stored view). Tests also need a simple way to log in and to read the player log.

Today Session builds its Player in the constructor and keeps it in a readonly field. It points Engine.ExceptionHandler at Errors, runs the optional prepare step and starts the player, all in one go. Nothing can start the program again on the same Dir. The main-scene tests need exactly that: save clinic details, start again, and confirm the saved view and fields come back. I move the body into a Restart(prepare) method that the constructor calls. Player becomes a property with a private setter so Restart can replace it, while Dir and Errors stay the same across runs. One thing still needs a look: whether the old Player has to be stopped or disposed before the new one starts on the same folder.

I also add Login(), which clicks login.loginBut to reach the main scene. It returns the session so a test can write `new Session().Login()` inside a using. A Log property reads Player.log from the persistent data path, so a test can assert on what the scene wrote out, such as the Payment_Type line. Tests should pin down three things: details are kept across Restart, the stored view reopens alone with its tab, and Errors stays empty.